The chart exporter's series styling still reads its settings from `Session.ChartProperties`: the data type, stroke thickness, geometry size, fill-geometries flag, label scale and show-data-labels flag. It also uses `AnimationTypes.ColumnLabelPadding`. The other parts of the exporter now read the same settings from `Session.Config`, under names such as LegendPosition, LineThickness, MarkerSize, FillArea, LabelFontSize and ShowDataLabels. This file should follow suit so that it reads the same source as the rest of the exporter and keeps building. Styling, marker rendering and data labels should keep the same values and behave as they did before.

Right now `StyleSeries` in this part of `ChartExporter` reads everything from `Session.ChartProperties`. It switches on `DataType` to pick line and spline handling, treats `Month2.None` as a transparent marker fill, and takes `StrokeThickness` for the stroke. The geometry stroke gets three times that value. It also reads `GeometrySize` for the marker, `FillGeometries` for the faint area fill, `LabelScale` in the data-label size formula, and `ShowDataLabels` to decide whether labels are painted at all. Column series get `AnimationTypes.ColumnLabelPadding`.

The sibling pieces of this partial class already read `Session.Config.LegendPosition` where they branch on marker style. They take `Config.LineThickness`, `Config.MarkerSize`, `Config.FillArea`, `Config.LabelFontSize` and `Config.ShowDataLabels` for the matching settings. The padding constant probably now goes by `AnimationTypes.LabelPadding`; I still need to confirm that name on `AnimationTypes`. This file is the one left behind, so the fix is a straight mapping onto the same members the other partials use. `DataType` becomes `LegendPosition`, `StrokeThickness` becomes `LineThickness`, `GeometrySize` becomes `MarkerSize`, `FillGeometries` becomes `FillArea`, `LabelScale` becomes `LabelFontSize`, and `ShowDataLabels` keeps its name.

I could add a thin adapter that keeps `ChartProperties` alive over `Config`. That would leave two names for one setting and hide which file is stale. Matching the other partials exactly is cleaner and makes the whole class read from one source.

The control flow and the arithmetic should not change. The switch still branches on the same `Month2` values, `Month2.None` still means a transparent fill, and the geometry stroke stays at three times the line thickness. The label size stays at 7 plus 4 times (marker size over 9) times (font size over 10). One thing to check: the sibling file treats `Month2.January` as hollow, while this one treats `Month2.None` as transparent. I am keeping the `None` check here and only changing where the value comes from. Whether those two should agree still needs a look.

Other references to `ChartProperties` elsewhere in the project probably need the same treatment, and I should search for any left. A test should style a line series and a column series with known `Config` values. It should assert the geometry size and the stroke thickness, including the geometry stroke at three times that value. It should check that the fill is transparent when `FillArea` is off, and that the data-label size matches the formula. Labels should be painted only when `ShowDataLabels` is true, and a column series should get the top position and the padding constant.